When the Discover tab's data is refreshed, the grid doesn't update. The list is cleared and the first page reloads, but nothing on screen changes until some later action happens to redraw it. Users see stale items. A refresh should show the reloaded items right away.

RefreshData is static. It clears everything in _discoverLoader, awaits LoadMoreItems for ItemsPerPage items, and returns. The recycler adapter is never told the backing data changed, so the RecyclerView keeps drawing what it had. The new items only appear on the next notify from elsewhere. The loader is already static so this static method can reach it. The adapter, _mAdapter, is an instance field, so RefreshData has no handle on it. That is the cause. The simplest fix that fits the existing pattern is to make _mAdapter static too, like the loader, with each new instance replacing it in OnCreate. After the await, I call NotifyDataSetChanged. I also update the doc comments on the fields and on RefreshData.

The notify runs after an await in an async void method. It probably resumes on the UI context, but I should check that. If RefreshData runs before any fragment has set the adapter, _mAdapter is null and this throws. The static reference also lives on after a fragment is gone, so it may point at a stale adapter, and I should look at where RefreshData is called from. A test should confirm that calling RefreshData leaves the adapter showing exactly the reloaded first page.